Calling GetOldTransactions on the ledger list more than once for the same range adds the same postings again, so reconciliation shows duplicate ledger lines. Repeated fetches should leave each posting in the list only once, like the bank side.

Today GetOldTransactions reads each unreconciled posting between basisDate and fromDate and calls Add on it unconditionally. Nothing checks whether that posting is already present. So a second call, which can probably happen when the user re-triggers fetching older lines, appends every row again. The list then carries two copies of each posting, and the ledger side no longer matches the bank side. I'll skip a row whose TransactionId is already in the list, using TrueForAll over the current items before Add. The list is small, so a linear scan per row is fine. Clearing and rebuilding the list instead would drop postings loaded by the constructor.

The doc comment needs a note that existing postings are not added again. In the test, I'll call GetOldTransactions twice and keep the expectation that the ledger texts are exactly "February" and "Open", once each. That pins down that repeat calls are idempotent.